Calls into the runtime, such as Tuple.create when building the :arglists constants in PullAttrNameInit, wrap arguments in redundant (object) casts that clutter the code. Remove these casts everywhere without changing which overload is called or what gets built.

In PullAttrNameInit the :arglists constants const__11 and const__15 are each a PersistentList holding one Tuple.create call. That call wraps Symbol.intern in an (object) cast, either for "attr" or for "m__28484__auto__". The same clutter shows up elsewhere: valAt(key, (object)null), mapEquals(this, (object)obj), invoke((object)this), and PersistentHashSet.create and Tuple.create with every argument cast. A Symbol, a Keyword or a bare null converts to object implicitly, so each of these casts is probably a no-op. That only holds if no more specific overload takes over once the cast is gone.

That is the risk I need to check. If Tuple.create, valAt or invoke has an overload taking a Symbol or Keyword, or a params object[] form, dropping the cast could change which overload binds. The outer (object) on the element inside the new object[1] initializer stays, and I am leaving it alone. I will also leave the remaining (object)null arguments, such as the one passed to the Function constructor, in place. The test is that the metadata vectors and record bases compare equal before and after.